Several parts of the school run are missing or misbehave. Beating Harry the "lmao" way sets the game-over state, but nothing stops the game or plays the secret hint. There is no way to open the inventory (hotbar and backpack) with a free cursor. Fading into Dave's shop never opens it behind the black, and fading out never closes it or gives the mouse back. The Harry fight can start and then switch itself off at once. Retrying it leaves the spawned pipes in place. The Secret scene's controller also picks up Discord presence, which only makes sense in School.

In Start, GameControllerScript looks up the DiscordRPCManager in every scene it lives in. The Secret scene uses the same controller but has no run to report. I'll look up the manager only when the active scene is named "School" and leave discordManager null elsewhere. The code that uses it probably already checks for null, but I still need to confirm that.

In the Harry coroutine I turn chaserHarry's object on and then set bossActive and health in the same frame. His Start runs before his first frame, after my writes, and clears bossActive, so the fight dies right away. The smallest fix is to wait one frame after SetActive(true) and only then set health, the health bar and bossActive. Moving the reset out of his Start would touch his own lifecycle, so I'd rather not. When the fight restarts, old pipes stay in the arena. I'll kill every PipeScript that isn't the base pipe (isBasePipe) so the retry matches a fresh start.

For the lmao ending, Update checks gameOverSim together with the hint's lmao flag. It sets timeScale to 0 and starts FuckassCutscene on the hint, so the cutscene has to use unscaled time. The hint reference becomes a new public field that must be wired in the scene. I'm assuming the cutscene sets lmao early, otherwise it would start again every frame, and I need to check that in the hint script. Tab toggles the inventory object unless the game is paused, a learning game is on, or the player is in the shop. Opening it redraws the inventory and unlocks the mouse; closing it locks the mouse.

For the shop, the fade handler already clears fade and the timer when a fade finishes. At that point, after a fade-in, if the shop's active state doesn't match inShop, I set it to inShop. When opening I greet with SetDialogue("Dave", "heya"); when closing I lock the mouse. Then I call daveShopScript.FadeOut(fadeTime) so the screen clears. The null check keeps scenes without a shop working.

Tests should cover these points. Harry's bossActive is still true after his first frame. A retry leaves only the base pipe. Tab opens and closes the inventory and moves the cursor lock, and does nothing while paused or in the shop. The shop appears with "heya" after the fade, and the mouse is locked again after leaving. In the Secret scene, discordManager stays null.